In IsNumeric, the local variables `s` and `s2` give no hint of what they hold, so the check is hard to follow. They should get names that say one holds the numeric characters and the other the unit text. The method's behaviour must not change.

IsNumeric walks the string and sends each character that is in "-+.0123456789" into `s` and every other character into `s2`. It then trims both and lower-cases `s2`. It returns true when the numeric part is non-empty and either that part is exactly "0" with no unit text, or the unit text passes isKnownUnit. Because the names are opaque, a reader has to rebuild that split by hand. Renaming them to numberPart and unitPart makes the final condition read the way it is meant. The same kind of renaming is going on in the neighbouring utilities (sideName, numberText, ownValue/otherValue).

This is a pure rename, so the loop, the character set, the trimming and the return expression all stay the same. That includes the quirks: a string like "px" is rejected because numberPart is empty, while "1-px" still passes because isKnownUnit only looks at the unit text. Existing tests, or a quick check on inputs such as "0", "10px", "px" and "5", should give identical results before and after.